The test helper that starts a level from its task window only checks that the game reaches the Playing state. It never checks that the play button hides the task window and releases its touch lock. A level could start under a lingering window or a locked screen, and every test built on this helper would still pass, so the helper should catch that.

Today `Play.StartLevel` opens the first quest's level from the HUD and taps the task window's `m_okBtn` inline. It then takes `GameControllerBase.Instance` and asserts that the state is `GameState.Playing`. Nothing checks what happens to the window afterwards. If the task window stayed open, or its touch lock were never let go, the level would look started while input stayed blocked. Every caller of `StartLevel` would miss it.

I'll keep the window returned by `OpenLevel` in a local so I can ask about it after the tap. Then I'll assert that `Open(task)` is false and `TouchLocker.Locked()` is false, alongside the Playing check. Putting this in the shared helper covers all level tests at once, which is better than repeating it in each one. The close-button path needs its own check in the level tests, and the same goes for other windows' close buttons: that the window is gone and the lock is free.

One edge case needs care. A start booster bought in the task window makes the level wait for the star's flight before it plays, so that case should poll frames rather than use this helper.